When a sandwich is finished, the check that names it runs once for every ingredient on the board. The result sound and effects play several times, a clear is queued once per ingredient, and the sandwich can be called "Weird Sandwich" before its last ingredient is counted. If a new sandwich is started while an earlier clear is still pending, that clear can wipe the new stack. A finished sandwich should be judged once, after all of its parts are counted, with one result and one clear. Starting a new build right away should not lose anything.

Right now SandwichCheckDebug loops over currentOrder and calls CheckTypeSandwich for each item. It starts a ClearAssemblyBoard coroutine inside that loop. CheckTypeSandwich adds to the ingredient flags and then applies the name, sound and effects on every call. So the result fires once per ingredient, early calls can settle on "Weird Sandwich" while later ingredients are still unseen, and there are as many clears queued as there are ingredients. The reset path also clears currentOrder and sets stackIndex to zero with no condition. A clear that finishes after the player has begun a new build therefore erases the new order.

I want to split gathering from judging. A skipResult field makes CheckTypeSandwich return right after the flag checks. I set it to true and walk the sandwich's parts, then set it to false and call CheckTypeSandwich once on currentFoodItem. That one call names the sandwich and plays the sound and effects, and a single ClearAssemblyBoard follows. I take the parts from the children of currentFoodItem, not from currentOrder, because a new build may already have cleared the list. This assumes the toppings are parented under the sandwich object, which I still need to confirm. The final call also checks currentFoodItem's own name against the ingredient checks. That probably matches nothing, but it needs a look.

To stop a stale clear from wiping a new build, I clear currentOrder when a new build starts, at the point where stackIndex gets its starting 5. The reset path then only clears currentOrder and stackIndex when assemblyStarted is false. The flag resets in that path stay unconditional.

Tests should check three things. A finished sandwich plays exactly one sound and queues one clear. A full recipe gets its proper name with no "Weird Sandwich" step first. Starting a new sandwich while a clear is pending keeps the new stack and its stackIndex.